On a ParkingLocation, the child-collection accessors return rows belonging to every parking location, not only the current one. This affects attendants, attachments, owners, splits, reservations, zone coverages, vehicle parkings and vehicle parking rates. Any caller that asks a location for its reservations or rates gets the whole table, with the optional filter applied on top, which gives wrong totals and listings and pulls far more data than needed. Each of these accessors should return only the child rows whose ParkingLocationFK matches this location's EntryID. Any extra filter a caller passes should still narrow that set further.

Each of the eight accessors, from ParkingAttendantParkingLocationFKs through VehicleParkingRateParkingLocationFKs, builds a SQL string for the matching DTO `_X` call. It takes the child type's SQLPart and, when sqlFilter is not empty, appends " AND " plus the filter. No part of the string refers to the owning location. Unless the caller happens to put a ParkingLocationFK condition in sqlFilter, the query returns every row of the child table. The method names and the FK they are named after make clear the intent is "children of this location", so the missing condition is the bug.

The cause is the same in all eight: the query is missing the join condition on the foreign key. The fix is to add " AND ParkingLocationFK = " plus EntryID.ToString() right after SQLPart, before the optional caller filter. Appending " AND ..." directly to SQLPart is already how the existing code adds sqlFilter. So SQLPart probably already ends in a WHERE clause that can take more AND terms, and putting the FK condition in the same form keeps the string well formed. I still need to check that this holds for each of the eight SQLPart definitions.

I could instead make callers pass the FK condition through sqlFilter, or add a separate parameter. Both would push a fixed requirement onto every call site and leave the default call wrong. I could also filter in memory after loading. That would still fetch the whole table, which is the cost we want to avoid. Putting the condition in the accessor itself matches what the method name promises and keeps the signature unchanged. EntryID is an instance member, and ToString on it yields a numeric literal, so the concatenation adds no quoting concerns of its own. Caller-supplied sqlFilter stays concatenated as before; I'm not changing how that part is handled here.

These methods sit inside `#if REPEAT` blocks, with a comment that they are built in ParkingLocation.2.cs. That probably means the live versions come from that generated partial or from its generator template. Editing only this file may change nothing at runtime unless REPEAT is defined. Since this is the only file I'm touching, I need to check ParkingLocation.2.cs and whatever produces it, and apply the same FK condition there or in the template. Otherwise the fix will disappear on the next regeneration. It is also worth checking that every child table really names its column ParkingLocationFK, since the string hard-codes it.

Edge cases: a location not yet saved probably has an EntryID of zero or a default value, so the query would return no children. That is reasonable for a new record. An empty sqlFilter adds only the FK clause. A non-empty one is ANDed after it, so a caller filter cannot widen the result beyond this location's rows. The exception is a filter that contains its own top-level OR. SQL gives AND higher precedence, so such a filter would combine with the whole preceding chain of AND terms, not just with the last condition. That behavior was there before and is worth noting.

A test should create two parking locations, each with children of one type, for example reservations. Calling ParkingReservationParkingLocationFKs on the first should return only its own rows. A second case should pass a sqlFilter and confirm the result is the intersection of both conditions. I would repeat this at least for one more child type, such as VehicleParkingRate, to confirm the pattern holds across the accessors.